FetchPop3MailNucleus declares many local variables that are never used. They produce compiler warnings and make the method harder to read. The wanted outcome is for these dead declarations to be gone so the method is easier to maintain and builds cleanly. Behaviour stays exactly as it is.

At the top of FetchPop3MailNucleus in namespace Pop3, a long block declares locals such as iDecryptResult, iInterfaceType, iMailProviderType, iRows, sPassword, sDecryptOut, sProcedureName, sSQL, iRetRows, sIMAPPathname and iCorrID. They are assigned only constants or empty strings, so dropping them changes nothing as long as the method body never reads or writes them. Before deleting each one I still need to search the body, because any remaining reference would break the build. I keep iResult, iCounterID, sSQLs and the gateway and DataSet objects, which look like they are in use.

I could suppress the warnings instead, but that leaves the clutter in place, so removal is better. The same cleanup is worth doing in the scheduler code, which has similarly unused locals. No behavioural test is needed. A clean compile with fewer unused-variable warnings, plus an existing fetch run that behaves the same as before, is enough.